When a test package is selected, the logic value list and its writeable subset show a bare "00001" instead of the writeable coil the package defines, which should appear as "00201 Pump on". The read-only logic entry "20001 Pump running" already comes out correctly. Users pick writeable coils from these lists, so the wrong address and missing description are misleading and can lead to writing the wrong coil.

After TestPackage.Select(), ManagerValuesEnum.LMenum() currently returns "00001" followed by "20001 Pump running", and LMenum_writeable() returns only "00001". The analog list also begins with "00001", so the writeable logic entry is probably being built from the wrong source: it takes the first analog index, or it loses the coil's own address and text. Because the read-only logic entry already carries its number and description, the fault probably sits in the path that fills in writeable logic values, not in how entries are formatted for display. I plan to fix how the parser fills in those entries so they use the coil's own address and text, rather than trimming or patching strings on the enum side.

The analog lists must not change. Bare entries such as "00001" and "00002" in AMenum() have to stay bare, so I will not add text where none is defined. The tests should check that LMenum() gives "00201 Pump on" before "20001 Pump running", and that LMenum_writeable() contains exactly "00201 Pump on". The existing analog, port-count and function-code assertions should keep passing unchanged.